The loopback test harness can only read packets the game has already sent. A test that hands the game an ack and then waits for the request the game sends back stalls: nothing runs the game's frames during the wait, so the game never handles the ack. If the harness constructor fails partway, the data-directory environment variable, the listener and the host are not cleaned up, which can break later tests. The body-slicing helper is private to one test class, so other test classes cannot compare packet bodies. Fix all three so new tests can drive such exchanges.

Right now `LoopbackGame` starts the host, opens a listener on a loopback port, has `fcNetManager` connect to it, accepts the socket and sets a 5000 ms `ReceiveTimeout`. `ReadExactly` then loops on blocking `_stream.Read` calls. That works when the bytes are already on the wire. It fails for the case I need next, where the test sends an ack with `Send` and then calls `Receive` for the request the game's handler produces. Per the comment on `RunUntil`, the game only dispatches incoming network data and its message queue inside its frames. A blocking read on the test thread runs no frames, so the handler never runs, the request is never written, and the read just sits until the socket timeout.

So the read has to keep the game running while it waits, the way a real server waits for its client. In `ReadExactly` I check `_client.Available`. When it is zero, I call `Run(1)` and count one wait. When bytes are there, I read them as before and still throw `IOException` if the read returns zero or less. I cap the waits: once the count goes past 500 I throw a `TimeoutException` saying the game sent nothing, instead of blocking. With that in place the socket's `ReceiveTimeout` is no longer needed, because the read only happens when data is already available, so I drop it. I considered another approach: have each test call `RunUntil` on some game-side condition before `Receive`. But many requests leave no clear game state to wait on, and the read is where the waiting really happens, so it belongs there.

The constructor also needs to clean up after itself. If `Host.Start`, the connect, the accept or the connection assert throws, xUnit never gets an instance to dispose. The process is then left with `STANDIN_DATA` pointing at the temp directory, a live host and a listener. I wrap the body in a try/catch that calls `Dispose` and rethrows. To support that, `Dispose` has to work on a half-built object. `_client` can be null if the failure came before the accept, so I guard its `Close`. `_listener.Stop` on a listener that never started should be harmless. Whether `Host.Stop` and `NetClose` tolerate a host that never fully started still needs a look. I also make `_client` and `_stream` ordinary fields rather than readonly.

The `Body` helper moves out of `NetTests` onto `LoopbackGame` as a public static. The new tests that check a request's payload against a freshly built packet need it too, and it belongs with the framing code. The existing `NetTests` assertions then call `LoopbackGame.Body`. The helper still assumes a five-byte header: a two-byte length, a two-byte type and the XOR key byte, which is what the existing test checks.

One edge case: if a partial frame arrives, the loop reads what is there and goes back to polling. The wait counter is never reset, so the 500-wait limit covers the whole read, not each gap between chunks. That is fine for small frames.

For tests, the case to pin down is sending the game an ack and then receiving the follow-up request with no manual frame stepping in between, and checking its body. A test should also check that a missing reply now shows up as a `TimeoutException` and not as an indefinite hang. The existing XOR round-trip test should keep passing with the moved helper.